When the magnet power-up is active, a collectible that leaves the magnet's trigger and enters it again gets another Lerping component each time. These copies pile up and all pull the same object at once. Each collectible should be pulled by only one.

Right now the Magnet's trigger-enter handler checks the collider's tag against the long list of collectible tags (ToCollect, Coins, ExtraHealth, Dash and the rest). For every match it calls AddComponent<Lerping>() and points it at the magnet's transform, without looking at what is already on the object. An item that drifts out of the trigger and back in, which probably happens often while the magnet moves, gets a second, third and further Lerping. Each copy probably moves it on its own every frame, so the pull speeds up and wastes work.

My fix is to add a Lerping only when GetComponent<Lerping>() returns null. An item that already has one just keeps it. If a Lerping was already aiming elsewhere, its target stays as it is. That seems fine because there is one magnet. A test should put a tagged object through the trigger twice and check that it ends up with exactly one Lerping.